Moving a child later in a stack's order lands it one place too far. The index a caller passes is read against the list after the item has been taken out. When the item sits before that index, everything shifts left. The caller then gets "after the target" instead of "before the target". Move should place the item just before the element that stood at the given index in the list as it was, or at the end when given the list's count.

Move currently calls list.Remove(item) and then list.Insert(index, item). Callers probably work out the index from the list as it stands, with the item still in it, for example IndexOf of the sibling to go before. If the item starts ahead of that position, removing it shifts every later element down by one. Inserting at the original index then puts the item after the target. Moving an item toward the front works, because the earlier elements don't shift. That asymmetry is the bug.

I'll find the item's own position first with IndexOf, remove it by that position, and insert at index minus one when it started before the index, or at index otherwise. Passing Count then lands it at the end. Passing its own index, or its index plus one, leaves it in place.

A test should move "new" from the end to before "b", which catches the easy case. It should also move an early item forward: to before a later sibling, and to Count, so the end lands correctly.